The serializer classes disagree about where their shared types live. Depending on the file, they name the serializer base class as com.telnenix.serialization.AbstractSerializer and the message interface as being in com.telnenix.serialization.messages, com.telnenix.serialization.serializers or com.telnenix.beans. I want every serializer to point at a single, consistent location for AbstractSerializer and Cerealizable, so the overrides line up with the base class and the project builds cleanly.

This class, the company-token symbol lookup response serializer, extends com.telnenix.serialization.AbstractSerializer. Its serializeBean and getBeanSerializeSize overrides take com.telnenix.serialization.messages.Cerealizable. Other serializers also reference the base class as com.telnenix.serialization.AbstractSerializer, and they disagree on where Cerealizable lives. Some use com.telnenix.serialization.messages, one uses com.telnenix.serialization.serializers, and one uses com.telnenix.beans. Overrides only bind when the parameter type matches the base declaration exactly. So the settled home for each type has to be written everywhere. For this class that is com.telnenix.serialization.serializers.AbstractSerializer and com.telnenix.serialization.Cerealizable.

I'm keeping the fully qualified names rather than switching to using directives. The surrounding files already qualify these types inline, and keeping that style makes the edit purely mechanical. The method bodies stay untouched: the client token is still written with putLong ahead of the symbol list, and getBean still feeds both methods. Every sibling serializer that overrides serializeBean, getBeanSerializeSize or setHeaderValues needs the same retargeting. That includes the alt-id, resolve-blob, router, quote and history ones, and probably more besides. A compile of the whole project is the real check that no stale namespace is left. A round-trip test on this serializer should confirm that the size it reports matches the bytes it actually writes.